The FTP sync code misreports results and misbehaves in a few places. When the configured local path is relative or ends with a separator, the relative file names built from it are wrong. A delete that has already finished keeps going through the rest of the method. Upload and download failures are written to the output, but the methods then carry on as if nothing failed. Responses fetched only to read a file's last-modified time are never closed. The delete-everything operation reports success even when the recursive delete fails. Callers need accurate success or failure results.

The relative path for each local file comes from cutting `this.LocalPath.Length + 1` characters off `finfo.FullName`. `FullName` is always absolute, but `LocalPath` can be relative or end in a slash, so the cut lands in the wrong place and both `key_url` and `dir_url` come out wrong. I'll measure against `Path.GetFullPath(this.LocalPath)` with any trailing `DirectorySeparatorChar` or `AltDirectorySeparatorChar` trimmed. That way the `+ 1` always skips exactly one separator. A root like `C:\` trims to `C:`, and the offset still works there.

Several branches log and then fall through. After the delete branch prints "Delete!", control continues into the include and transfer logic, which has no business running for a file that was just deleted. I'll return true right there. The catch blocks in the upload and download paths only call `Output.WriteLine` and carry on, so the method probably ends up reporting success. Each of them should return false. The top-level delete-all method ignores the bool from `__RecursiveDeleteDir`, so I'll return that value directly.

When `dtModified` is read, the code calls `GetResponse()` only to read `LastModified` and never closes the `FtpWebResponse`. FTP connections are pooled, so leaving these open can probably stall later requests against the same host. A `using` block is the cleaner pattern, but an explicit `Close()` right after reading the value is the smallest change and matches the surrounding style. Other places in the file that get responses may need the same look.

Tests should cover these cases. A relative `LocalPath` and one with a trailing separator should both give the same `key_url`. A delete should not go on to upload. A transfer that throws should return false. A failed recursive delete should make the delete-all method return false.